The threshold settings page opens with its designer default values instead of the current parameter settings. Users can't see the existing thresholds, and saving without retyping all five probably overwrites them. The page should open showing the current values.

Today ThreshlodSetting has only a parameterless constructor that calls InitializeComponent. Nothing fills numBtmErrVel, numVerVel, numSpeedErr, numBtmMaxVel or numWaterMaxVel from a ParaSetting. The existing copy routine only goes the other way, from the controls into ParaSet. The sibling pages CollectionMode and ScreenSetting are getting constructors that take the settings, so I'll give this page the same shape. The new constructor chains to this(), stores ParaSet, then loads BtmErrVel, MaxVerVel, MaxErrVel, BtmMaxVel and WaterMaxVel into the matching controls.

The stored floats may fall outside a control's range. The doc comment says every control allows 0 to 10, and setting NumericUpDown.Value outside Minimum/Maximum throws. So I'll clamp against each control's own bounds in a small helper rather than hardcode 0 and 10. The code that creates this page probably needs to pass the settings in. Tests should check that in-range values appear unchanged and that values below 0 or above 10 land on the bounds.